On the random map, the quadrant-placed gold mines ignore the configured map resource setting. They always place the same fixed amount, whatever the per-player resource table says. The quadrant gold mines should follow the chosen resource level, like the other quadrant-placed resources.

Today the quadrant gold mine callback passed to PlaceResourceInQuadrants calls createGoldMine with a hardcoded 2 as the third argument. The delegate already receives a count parameter, which PlaceResourceInQuadrants probably derives from GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, 5). The gold mines simply never use it. So changing settingMapResources has no effect on how many mines each quadrant call requests. The fix is to pass count through in place of the literal 2 and leave the other arguments alone: the constraints, the name string, the 0.0f and 0.24f distance values, the quadrant offsets and eMaxMine.

I should confirm that createGoldMine's third parameter really is a quantity and not something like a player index. I should also check what count holds when the table gives zero or a fractional per-player value. A test should pin down that mine totals scale with the resource setting.